A pattern check in an e-file spec ignores the Severity the spec gives it: every ValidateRegEx failure is logged as a fatal file error, even one marked as a Warning. Failures should carry the spec's severity so warnings stop being treated as fatal.

Today the ValidateRegEx handler builds its GALVADORError with GALVADORErrorSeverity.FatalFileError hard-coded. A comment beside it admits the Severity parameter is never read. So an attribute like Severity="Warning" is silently dropped, and a soft format check is reported as if it broke the file. I plan to turn the spec's Severity into a GALVADORErrorSeverity by name, through Enum.Parse on its string form. The updated comment keeps FatalFileError as the default when the spec says nothing. I'd rather not keep a hand-written mapping that could drift from the enum. An unknown name in a spec would probably throw rather than fall back, and that path is worth a look. The message text, error type and field source (still LastGetValue) stay as they are.

The test should run a ForEachSubmitter/Field spec with RegEx "^[0-9]{9}$", Severity="Warning" and the value "12-345". It should assert that exactly one error is produced, and that its message and severity together read "The EIN is not 9 digits. Warning".